Bookmarks in generated briefing booklets often land on the wrong page. The introduction bookmark assumes the cover and table of contents take exactly one page. Child bookmarks carried over from stored document outlines point one page too far. The appendix bookmark can point past the real end of the booklet. The page tracking used when a document is added to the content list also drifts. On top of that, the table-of-contents rebuild runs even when the configured style is missing or unknown. Every bookmark should open the page it names, whatever the layout.

The bookmark pass makes several assumptions about page positions that do not hold. For the introduction it uses `bookConfig.TableOfContents ? (pageOffSet + 1) : 1`, which assumes the cover and TOC fill exactly one page. A table of contents longer than one page shifts the intro, and the bookmark then opens a TOC page. The code already tracks `additionalPages` for the front matter, so the intro is simply `additionalPages + 1`. That value follows whatever was actually inserted, and it needs no branch on whether a TOC exists.

For stored (alternate) outlines, the child destination adds the parent page to the child's own page number. The child's page is one-based within its document, so page 1 of a document starting at 10 should resolve to 10, not 11. Subtracting 1 fixes that. The appendix bookmark uses `totalPages`, a running count that can disagree with the final document. Using `brief.Pages.Count` ties the bookmark to the page that really exists last. I should check that nothing else is appended after this point, but in this method it is probably the last step.

In the document-adding path, opening a temporary `Document` only to count pages duplicates work. By my reading, `AddContentDocument` already records the start page and advances `page`. It also sets `page` differently for the first document (count + 1) than for later ones. So the counting there runs twice and drifts. Removing it leaves `AddContentDocument` as the single source of the running position, and it also stops opening each PDF a second time. I still need to confirm that `AddContentDocument` really updates `page` the way I expect.

The TOC regeneration block only makes sense when there is a style to regenerate with. If `TableOfContentsStyle` is empty or not a key in `tocStyles`, the first pass probably never produced a placeholder TOC. In that case, removing pages and rebuilding would either throw or strip real content. Guarding on a non-empty style that `tocStyles` contains keeps that case out. Other places that read `bookConfig.TableOfContents` may need the same guard, and that needs a look.

Tests should cover:
- A booklet with a two-page TOC and an introduction, where the intro bookmark must hit the first page after the TOC.
- A stored child outline on page 1 of a document starting at page 10, which must resolve to 10.
- The appendix bookmark, which must equal the final page count.
- A TOC enabled with an unknown style, which must leave the page count untouched.
- Several added documents, where the recorded start pages must be contiguous.